When I press OK or Apply in an object detail dialog, the dialog's own object and the changes on its pages need to be saved together. A newly created object also has to end up with the id the server assigns to it. Today the generic dialog only validates, saves and applies the pages. That is not enough for a detail view that edits a server object, because a new object keeps its temporary id.

The base multi-page dialog's ApplyChanges validates the pages, calls Save and Apply on them, then resets changes. This detail view already knows how to build a single request from its object and its pages through CreateUpdateRequest, with BeforeCreateUpdateRequest as a veto hook. So the right move is to override ApplyChanges here and not route through the pages' Apply. The override validates, raising the validation error on failure, then lets the veto run. It sends the request through Common.Utils.UpdateObjects and treats a null result or a non-zero ErrorCode as failure, which leaves the dialog open.

For a new object, I look up the temporary id in result.Map and adopt the server id. Then I refresh CsObjectClone so the view stops reporting changes, set Result.Id, and call OnDatabaseUpdated. A test should check that a new object's Id and Result.Id become the server's id after OK. It should also check that a failed update returns false and leaves the clone untouched.